The arena code still filters buildings and mapped points by kinds the map import no longer produces, such as Plaza, Stoa, Tower and Light. As a result, civic-building dressing and mapped street lamps quietly drop out. Arena generation should use the current, smaller kind set so mapped towns come out complete.

This function returns null unless the building is civic or is a tower in Paris or on a Pera facade. "Civic" today means Plaza, Courtyard or Stoa. The lamp-post pass calls MapSpots with PointKind.Light. If the importer now emits a consolidated set (Civic, Office, Commercial, Residential and so on, judging by the sibling files), none of those old kinds match. Nothing fails loudly: the checks just never pass. So I map the civic test onto BuildingKind.Civic, the tower case onto BuildingKind.Office, and the mapped lamp points onto PointKind.Lamp. The seed fallback and the half-spacing MakeRoom step stay as they are.

Civic is broader than the old three kinds. Gates and government buildings probably land there too, so more buildings may qualify. I accept that rather than invent finer kinds. Other files need the same remapping, and their enum uses still need a look. Tests should check three things: a Civic building qualifies anywhere except City.Other, an Office qualifies only in Paris or on Pera, and a mapped lamp point becomes a post.